The cell-editing code in this view compares old and new values by reference before calling Equals. Every one of those checks casts both sides to object, which clutters the code and makes it harder to read. Please simplify these comparisons so they are easier to follow, while keeping the same behaviour: fireArcModified and the other change notifications must still fire only when a value has really changed.

Each setter branch follows the same pattern. It reads the current value, casts the incoming value, and runs a reference check first, so the same object (including null replaced by null) is skipped. Only then does it call Equals to skip equal values. The comment above the time-out case says this is on purpose. Today every check is written as (object)a != (object)b. That is correct, but it is noisy, and for the non-string types the casts add nothing.

For IllocutionPattern and java.util.List, a plain != already compares references, unless the type defines its own operator. java.util.List is probably an interface, so it cannot. I still need to confirm that IllocutionPattern does not overload == or !=, because that would turn the first check into a value check. Strings are different. With both casts gone, string's != would compare contents, which is not what the comment describes. So for timeOutExpression and name I keep one cast on the right-hand side, as in name != (object)original. That keeps the comparison a reference check with only one cast. The compiler may warn about a possible unintended reference comparison there, and I will accept that.

The edge cases to keep working are: null to null (skipped), null to a value and a value to null (both notify), a different but equal instance (skipped by Equals), and a real change (notifies). A test should check, for the name, constraints, actions, time-out and message-pattern columns, that setting an equal value does not fire the modification event and that setting a different value fires it once.